When a stock movement is saved from Estoque > Acerto de Saldos, the lot number typed in is not stored. The unit value is written into the lot field in its place. Movements should keep the lot the user entered, so that balances and stock queries come out correct.

In the parameter array built for the stock insert, index 21 is @numr_lote_op. It is declared as SqlDbType.Decimal and its value is objVO.vlr_unitario, which is the same value already passed at index 20 as @vlr_unitario. That looks like a copy-paste slip. The result is that the lot column receives the unit price, and objVO.lote is never sent. I am changing the parameter to SqlDbType.VarChar and binding it to objVO.lote. A lot is an identifier, not a number, so declaring it VarChar is more accurate than keeping Decimal. I should still check the procedure's declared type for @numr_lote_op.

A lot can be null, as in movements created without one. Just below, a comment notes that a null Value leaves the parameter out of the call and lets the procedure use its default. That is probably acceptable for the lot too. Tests should save entries and exits through SalvarEstoqueInserir, with and without a lot, and confirm that the balance shown on screen and in Consulta Estoque is right. For example, an entry of 50 followed by an exit of 20 should leave 30.